On the filter screen, the document dictionary lookup is filled from the wrong table of the dataset. It shows document types where the dictionary entries should be, so users cannot filter by the dictionary values they expect. The binding should point at the dictionary data. The file also carries several using directives that nothing in it needs.

In the filter form's designer setup, zzsdetDokumentSlownikPobierzBindingSource takes dS_Detektyw as its data source with DataMember "zzs_det_DokumentTypPobierz". The name of the binding source says it is meant for the dictionary result, "zzs_det_DokumentSlownikPobierz". So whatever control is bound to it probably lists document types instead of dictionary entries. This looks like a copy-paste slip from the type binding. The simplest fix is to point DataMember at the dictionary table. Renaming the binding source to match the current data would be wrong. I still need to check that DS_Detektyw defines a table by that name and that a table adapter fills it before the form uses it. Otherwise the binding will throw or come up empty.

While I'm in the file, I'll drop the unused DevExpress usings: Skins, the Band, Card, Layout and Tile views. A test should open the filter, check that the dictionary lookup lists dictionary rows and not types, and check that applying one of them filters the list correctly.